Choosing the Edge login option does not bring up the onsen.ag site: nothing appears for the user to log in with. Selecting it should open the onsen.ag home page in its own visible window, which the user closes after logging in, so that the session is stored in the WebView2 user data folder. While here, the download dialog and the installer process should be cleaned up once they are finished with.

Right now the OpenEdge setup points the WebView2 user data folder at WEBVIEW2_USER_DATA_PATH and then assigns Source a javascript: URI that calls window.open on the site. As far as this method goes, the control is never placed on any form. A WebView2 only starts once it has a window, so environment creation probably never runs and no page shows. Even if it did, relying on a script's window.open to produce the browser window is indirect. I'll set Source to the plain site address, dock the control to fill, put it on a new 1024×768 form titled onsen.ag, and call Show. I use Show rather than ShowDialog so the constructor returns and the user closes the window with × when done. A modeless form disposes itself on close, so I don't need to keep a reference to it. The user data folder still has to be set before Source is assigned.

The download form is shown with ShowDialog, and a modal form is not disposed when it closes, so I'll dispose it right after reading the result. The installer Process goes in a using block around WaitForExit. A test should construct OpenEdge, find the open form that holds a WebView2, and check that it is visible and that its Source is the onsen.ag home page.